The RPC code names its validation masks and receiver groups in many different ways. The same idea appears as Host, ONLY_SERVER, AllowServer or CLIENT_ONLY for validation, and as Everyone, AllClients, ALL, SERVERWITHNETOBJ, SERVER_AND_OWNER or Server | Host for receivers. This makes it hard to tell who may send an RPC and who gets it. Every call site, including the frog player behaviour, should use one small, consistent set of names so that intent is obvious.

In PlayerFrog, the controller-assignment RPC is registered with RPCValidateMask.Host and sent buffered to RPCRecievers.AllClients. The reappear RPC is sent to RPCRecievers.Everyone. Other behaviours use yet more spellings for what is probably the same meaning: OWNER, ONLY_SERVER, AllowServer, ALL, SERVERWITHNETOBJ. I am moving everything onto one set of names. For validation that means Server and Owner. For receivers it means Server, All and AllBuffered. For PlayerFrog, ClientAssignController is validated against Server because only the server issues it. Both client-bound sends go to All, and the assignment send keeps its explicit buffered flag. I could instead add aliases and keep the old names, but that would keep the ambiguity, so I am replacing them at every call site.

The edge case is behaviour. Each old name has to map onto the new one without changing who receives the call. AllClients becoming All may now include the server or host. So ClientAssignController and ClientPlayReappearPlayer need a look to confirm that running on the sending side is harmless. Elsewhere, ServerAndSender becomes All and CLIENT_ONLY becomes Server, and those are real semantic shifts that need review. Files not shown here also have to be migrated. A test should pin down that a server-sent buffered assignment resolves the controller on a late-joining client, and that a client-originated call to a Server-validated RPC is rejected.